The UI tests start the Mr_Smith program on a background STA thread and leave it running when they finish. Nothing tears it down. Its open forms, timer and message loop are still alive when the test host shuts down, so the run does not end cleanly, and undisposed windows can keep the host busy or make it fail at exit. I want the started program to end in an orderly way once all the tests are done. Its windows should be closed or disposed on their own thread, and the test host should not be killed by the program's own exit path.

Today the start routine creates a local thread. On it, a local WinForms timer polls every 50 ms, finds the main form and answers dialogs. Then it calls the application's Main. The thread is a background thread and both the thread and the timer are locals, so once the start routine returns, nothing can reach them again. The program simply lives until the process dies, and the test host pulls it down at an arbitrary point in its own shutdown.

I want a teardown step, so the thread and the timer have to become module fields. Call them UiThread and Ticker. The teardown has to run on the UI thread, because the forms belong to it. MainForm.Invoke is the natural way in, since MainForm is already kept. On that thread I dispose the ticker so it stops answering dialogs. I close every open form except the main one and dispose them all, working from a copy of Application.OpenForms because closing changes that collection. Then I call Application.ExitThread so the message loop returns. There is one catch. Closing the main form runs the program's exit path, and that path ends in End, which would end the test host as well. So the main form is only disposed and never closed. After the Invoke I join the thread with a 30-second limit and throw a TimeoutException if it does not finish, in the same style as the existing 60-second wait for the main window.

If the program never started, MainForm is Nothing, and the quit step should do nothing rather than fail. The remaining question is who calls it. xUnit's collection fixtures are disposed after every test in the collection has run. So I define a "Ui" collection whose fixture's Dispose calls the quit step. Each test class probably needs the Collection("Ui") attribute so they all share it. Those classes still need checking, but putting every test in one collection also keeps them from running in parallel against the single UI.

There is nothing new to assert in a test. The check is that a full run ends normally: the host exits without a timeout or a crash, and the program's End is never hit. If the join times out, that shows up as a failure, not a hang.